In CarFollowCamera's vertical framing logic, the obstruction result is stored in a single-letter local named `r`. That name tells a reader nothing, so the branch that picks between following the ceiling and following the ground is hard to follow. Give the flag a descriptive name so the camera code reads plainly. Camera behaviour must not change.

The camera works out a look-ahead point one camera width ahead of the car. It calls ObstructedVisionToCarFromPosition on that point and keeps the result in `r`. It then raycasts up. If the up ray hits something and `r` is true, the ceiling offset is clamped to ±cameraHeight and the camera's y is lerped 40% toward it. Otherwise it raycasts down and does the same toward the ground, but only when `r` is false. The comment above the branch explains this, but the conditions themselves read as `r == true` and `r == false`, which forces the reader back up to the assignment.

I'm renaming the local to `obstructed` and updating both places it is used. I'm leaving the explicit `== true` and `== false` comparisons alone, because simplifying them isn't needed here and would widen the edit. The variable is local to this method, so nothing else in the file or project refers to it. This is a pure rename, so no new test is needed. If a camera test already exists, it should pass unchanged, and the ceiling and ground tracking should behave exactly as before.